Several paths in the business layer misbehave under ordinary failures. The URL availability check leaves HTTP responses open, and under repeated calls this can exhaust connections. The customer lookup can fail when its multiple-match branch runs with an empty or null first user. The additional-info question list carries a category over from the previous row when a lookup fails. The same list mishandles a database-null SORT_ORDER. Order review ignores a failed order update and goes on to fetch a summary anyway. I want each of these to fail cleanly, and I want a failed order update reported to the caller with its error message.

The URL check calls GetResponse, reads the status code, and returns true or false, and it never closes the response. On the WebException path the exception's Response object is left open too. HttpWebResponse holds a connection until it is closed, so repeated checks can probably use up the connection pool and leave later requests hanging. I take the status code into a local and then close the response before branching. In the catch block I close webEx.Response only when it is not null, because network-level failures carry no response.

In the user lookup, the single-match case builds a result from users[0]. The plain else then reads users[0] for the multiple-match case without checking anything. I narrow it to "users.Length > 0 && users[0] != null" rather than reworking the branching. That keeps the existing shape, and an empty array or a null first user now falls through instead of throwing. I still need to check what the method returns when no branch matches, so that callers get an empty result and not null.

In the additional-info loop, category is declared outside the loop and is only assigned inside a try whose failures are swallowed. A failed lookup therefore leaks the previous row's category into OptionCode. The comment even documents this as current behaviour, and I don't want to keep it. Resetting category to string.Empty at the top of each iteration is the smallest fix, and I rewrite the comment to match. I could move the declaration into the loop instead, but the variable may be used elsewhere, and the reset is local and clear. Separately, DisplayOrder compares a DataRow value to null. That comparison is never true, because missing values come back as DBNull.Value, so Convert.ToInt64 throws. Comparing against DBNull.Value gives the intended 0.

For review, APIUpdateOrder returns a MessageResult that is currently discarded. I check result1.Status, and on failure I return a ReviewInfo carrying result1.ErrorMessage instead of fetching a summary of an order that was not updated. Callers of this method may need a look to confirm they surface Message. Tests should cover a few cases: a row with an unknown category code gets an empty category even after a row with a valid one, a DBNull SORT_ORDER yields DisplayOrder 0, a failed update returns the error message, and an empty users array does not throw.